The team recommend panel and the friend panels cast `m_career` to int by hand every time they draw a portrait or a career icon. Every call site should pass the player's career straight through. One consistent way of handing it to the icon helpers keeps these views in step.

In the team recommend panel, each row draws a head portrait with `PlayerCareer.SetHeadIcon(info.m_race, info.m_sex, (int)info.m_career, info.m_head, icon)`. It sets the career sprite from `PlayerCareer.GetCareerIcon((int)info.m_career)`. The same `(int)` cast shows up in the present, commend-friend, friends-panel, friends-list and push-friend code. The casts repeat at every call site and only convert the field's type. The helpers, or the field, are being brought into line so the value can be passed as-is. That is simpler than keeping a cast in every caller or adding a wrapper.

Every caller has to drop the cast together; I'll grep for remaining `(int)` casts on `m_career` in other files. I still need to check that the parameter type of `SetHeadIcon`/`GetCareerIcon` accepts the field's type without a silent overload change. The `true` second argument on some `GetCareerIcon` calls must keep working. A test should pin that each career value still maps to the same head sprite and career sprite name as before.